The filter-to-SQL builder for inbox instance searches no longer compiles. It refers to conversion and operator values under names like NUMERIC, CHECKBOX, DATETIME, EQUAL, GREATERTHAN, CONTAINS, STARTSWITH, ENDSWITH and INLIST, which no longer line up with the names the rest of the business-process code now uses for those enums. It also pulls in namespaces it does not need. I want this file to build again against the current enum names, with each filter operator and value type producing the same SQL condition it was meant to produce, so inbox filtering works again.

This method turns one instance filter into a SQL condition. It takes an attribute value, a conversion type and an evaluation operator. For numeric-like conversions it parses the text with the chosen culture using NumberStyles.AllowDecimalPoint, so "1,5" under es-ES becomes 1.5 and "-3" or "1.000,5" are rejected. For dates it uses DateTime.TryParse with that culture, and anything else is quoted through EscapeSqlLiteral. The stored side is wrapped in dbo.fnConvertDecimal(AtrValue) for numeric types and gets a date conversion for dates. A switch over the operator then produces =, >, <, >=, <=, <>, the LIKE variants, or IN, which it builds from BuildSqlInList over the raw filter text.

The problem is the names, not the logic. The file uses upper-case names for the conversion types and operators. The neighbouring code I am aligning with uses a different set: Equal, Major, Minor, HigherOrEqual, LessOrEqual, Unlike, Like, LikeLeft, LikeRight and In for operators, and Numeric, DateTime and String for conversions. The XML translator maps exactly those operator names to "=", ">", "<", ">=", "<=", "<>", "LIKE", "LIKEL", "LIKER" and "IN". So the enums are probably defined with these names now, and this file has to follow them. The obvious mapping handles most of it: NUMERIC to Numeric, DATETIME to DateTime, EQUAL to Equal, GREATERTHAN to Major, LESSTHAN to Minor, GREATERTHANEQUAL to HigherOrEqual, LESSTHANEQUAL to LessOrEqual, NOTEQUAL to Unlike, CONTAINS to Like and INLIST to In.

Two cases need care. The first is CHECKBOX. It is the second numeric-like conversion, so everywhere the code checks NUMERIC or CHECKBOX I use Numeric or Decimal. Decimal is the other type that should get the decimal parse and the fnConvertDecimal wrapper. The comments still say "numeric and checkbox", which is a little stale but harmless. The second is the side-anchored LIKE operators. I map STARTSWITH to LikeRight and ENDSWITH to LikeLeft. That follows the translator, where LikeRight emits "LIKER" and LikeLeft emits "LIKEL", so the token the engine receives and the SQL this method builds should describe the same match. I should check the default branches of those two cases to confirm the wildcard really sits on the side these names imply.

I am not adding string aliases or a separate mapping layer. The enums are the shared contract, and a second naming scheme inside one file is what caused the break in the first place. For the same reason I am removing the using directives this file does not need, such as the BPInterfaces namespaces, DefaultValues, ExtensionMethods and several BusinessEntities namespaces. Some of them may no longer resolve at all. I will let the compiler confirm that nothing else in the file depended on them.

The edge cases stay as they are. Numeric and decimal values still go through LIKE without wildcards for Like and LikeRight, so they only match the whole value. LikeLeft on those types still compares with = against the quoted text. In still ignores the converted literal and uses the raw filter text.

Other callers, such as GetOperatorType and the translator's conversion switch, are moving to the same names, so the project needs a full build to catch any remaining old references. Tests should pin down one expected SQL fragment per operator, Numeric and Decimal both producing the fnConvertDecimal wrapper, "1,5" under es-ES becoming a dot-separated literal, "-3" and "1.000,5" being rejected, LikeLeft and LikeRight producing the intended wildcard side, and In building its list from the raw text.